When a session observer that originally came from the native side is handed to managed code, its proxy exposes no way to ask for its id or to notify it of login, logout, token refresh or server change. Those notifications should reach the native observer through the proxy.

Right now `IAdWebServicesObserverProxy` takes the native wrapper in its constructor and keeps it in `m_proxy` as an `IAdWebServicesObserverNativeWrapper`. It offers nothing beyond construction and release, so a managed caller holding this proxy cannot reach the observer. The native wrapper does implement `GetId`, `LoggedIn`, `LoggedOut`, `TokenRefreshed` and `ServerChanged`, forwarding each to the matching `Module1` entry point on its native pointer. I'll add those five methods to the proxy as public virtuals. Each one delegates to `m_proxy` and then calls `GC.KeepAlive(this)`, so the proxy, and with it the wrapper, stays alive until the native call has returned. That is the same pattern the wrapper uses.

`Module1` also has to become partial, because the native entry points and conversion helpers probably live in other parts of that class. One thing to check: if the constructor's argument isn't a native wrapper, `m_proxy` is null, and these calls would throw a null reference exception. A test should build a proxy over a native wrapper and call each method without error. It should also confirm that the existing `ToProxyObserver` round-trip still returns the same observer and its id.